Two comments in the page-sorting code are misleading. The note on the double UpdateHierarchy call defers to "the existing comment" rather than saying why it happens. The CompareTo summary calls the title comparison "ordinal-by-culture", which contradicts itself. Both should describe the behaviour plainly and accurately.

The block before the two UpdateHierarchy calls explains that the same XML is sent twice, with the first call reordering pages and the second indenting subpages. But it frames this as "per the existing comment", which points to the trailing comment on the same line instead of stating the reason itself. I want it to state the reason directly and keep the warning that dropping either call changes the result. The calls themselves stay as they are.

The CompareTo summary calls the comparison "ordinal-by-culture". That mixes two different kinds of comparison: ordinal compares the numeric values of the characters, and culture-aware is something else. The summary goes on to say the comparison is on the title, so the accurate wording is "culture-sensitive". I'll keep the part about equal titles returning 0 and List.Sort not being stable, because it is still true. Only comments change, so nothing needs a new test.